The curtain transition state is a bare integer, and the UI code checks it against magic numbers: 0 means the curtain is still and input is allowed, 2 starts it closing before a scene change. Buttons, sliders and the pause handling all repeat these numbers, so a reader has to go find the curtain code to learn what they mean, and a wrong number compiles without complaint. The states should have readable names that the compiler checks. Buttons, sliders and pausing must behave exactly as they do now.

Right now the button script reads CurtainControl.transitionState as an int. Every interaction handler checks it against 0 before it reacts: OnMouseEnter, OnMouseOver, OnMouseDown, OnMouseUpAsButton and the four gamepad handlers. Three places write 2 into it to start the curtain closing: the Escape back button, a mouse click on a scene-change button, and the gamepad release on one. The slider script and the pause logic in GameControl use the same test against 0. Nothing at the call site says what 0 or 2 mean. I have to take the meanings from CurtainControl itself: 0 is the idle state that allows input, 2 is closing.

I'll turn the state into a nested enum on CurtainControl, TransitionStates, and have callers compare against named members. The two members these files need are Still, for today's 0, and Closing, for today's 2. CurtainControl probably has at least one other value for the opening phase, so I need to read its own code and name every value it actually uses. The member values should match the old integers, so any leftover numeric arithmetic or serialized value keeps the same meaning while I migrate.

I'm not going with a set of named int constants. That would make the call sites readable, but the field would still accept any integer, and a stray literal would still compile. With a typed enum field, every old comparison against 2 stops compiling until it is rewritten. That also makes the compiler my checklist for finding every reference to 2 across the project. I'm also not adding helper properties such as an "is idle" check. A plain comparison against the enum keeps each call site as simple as it is today and changes as little as possible.

Behaviour has to stay exactly the same, so the rewrite is strictly one-to-one. Every place that tested for 0 now tests for Still, and every place that assigned 2 now assigns Closing. The surrounding logic stays untouched. gamepadUp still clears buttonDown before the state check, so the pressed state can't stick. The gamepad path still sets controllerUsed to 3 on both branches, while the mouse path sets it to 1 only for scene changes. invokeTimer is still loaded from invokeLength, and the text boxes are still hidden through the CursorController. One edge case to watch: in C#, the literal 0 converts implicitly to any enum type. So a leftover comparison against 0 would quietly keep compiling against the enum. I need to search for those by hand and not rely only on compiler errors.

The other files need the same edit. SliderControl's four mouse handlers and GameControl's two pause checks all compare against 0 and move to Still. CurtainControl itself has to change the field's type, along with all of its internal reads and writes and any switch on the state. If the field is serialized or shown in the inspector, I should check how that reacts to the type change. I'll also grep the whole project for transitionState, to catch readers outside these files.

For tests, the useful thing to lock down is that input gating is unchanged. Buttons, sliders and pause should respond only while the curtain is in Still and do nothing in any other state. Triggering a scene-change button by mouse, by gamepad, or through Escape should put the curtain into Closing and load invokeTimer. A simple play-mode check in a menu scene covers this: press a back button, confirm the curtain closes, and confirm no other button reacts until the transition finishes.